The Share component's Start method subscribes to the SinaWeibo, Twitter, Facebook and Weixin callback events by wrapping every handler in an explicit delegate constructor such as new OpenPlatformBase.CallBack(...). This is verbose and noisy to read. The code should use the plain method-group form the rest of the project is moving to, with behaviour left exactly as it is.

In Start, the SinaWeibo, Twitter and Facebook singletons each get onMessageCallBack added to OnCallBack and OnOauthCallBack added to their OnOauthCallBack event. Weixin gets only OnCallBack. Every subscription spells out the delegate type, for example new OpenPlatformBase.OauthCallBack(OnOauthCallBack). C# infers that delegate from the method group when the event's type is known, so the wrapper adds nothing. I'm dropping it and writing SinaWeibo.instance.OnCallBack += onMessageCallBack and the like. The compiler emits the same delegate creation, so the subscribed handlers and their order stay the same. The same cleanup is happening in Ready, ToToilet and SpitUndress, so this keeps the style consistent.

The only risk is an ambiguous conversion, for example a handler overload that fits more than one signature. If onMessageCallBack or OnOauthCallBack have overloads, that needs a check, though the compiler would reject it rather than misbehave. The unsubscription paths probably want the same treatment later, but they still need a look. No new test is needed. A quick check that each platform's callback still reaches these handlers is enough.